Text fetched by one of the web requests in this class comes back garbled whenever it contains non-ASCII characters, because that response is decoded differently from the others. A later request to the same host can also stall. Both requests should return text correctly and release their connections.

The first request wraps the response stream in a StreamReader built with Encoding.Default. That is the system ANSI code page, not UTF-8. The service answers in UTF-8, and the other request here already decodes with Encoding.UTF8. So on any machine whose ANSI page is not UTF-8, multi-byte characters such as Chinese text get mangled. Rather than sniffing a charset from the response headers, I am matching the encoding the rest of the code already assumes, which keeps the requests consistent. That rests on the service really sending UTF-8, which the other request already relies on.

The second method reads the body with ReadToEnd and returns it without closing the reader. The response stream stays open, and the connection to that host is probably not returned to the pool. I close the reader once the string is read; the value returned is unchanged. A using block would also cover the case where ReadToEnd throws. A test should check that non-ASCII text round-trips intact, and that repeated calls to the same host do not hang.